The registration dialog is laid out at fixed sizes. With a longer translation, the "E-mail" and "Key" labels and the Register button text get cut off or crowd into the input boxes. The dialog should size itself to whatever language is active.

Separately, on Linux under Mono, closing the main window to the tray and reopening it misbehaves. The window is rebuilt, stray unpainted pieces stay on screen, and the window may not come back where it was. Hiding to the tray and reopening should be clean on Mono, and the window should keep its position.

Today `showRegistration` builds its form at a fixed client size of 360 by 110. Both labels are 105 pixels wide and both text boxes start at 120. The two buttons are 75 pixels wide at fixed left positions. None of this looks at the text it has to hold. A translated `Lang.regEmail` or `Lang.regKey` longer than 105 pixels is clipped, and a long `Lang.btnRegister` does not fit its button. The fix is to let the content decide the geometry and keep the current numbers as minimums, so the English layout looks the same as before.

I will make the labels `AutoSize`. The text boxes then start at the larger of 120 and the wider label's `PreferredWidth` plus a small gap, and both boxes share that left edge. The boxes stay 228 wide. Cancel stays 75 wide, with its right edge on the boxes' right edge. The Register button is measured with `TextRenderer.MeasureText` plus padding, never narrower than 75, and placed a few pixels to the left of Cancel. The form's client width follows the boxes' right edge plus a margin, and the height stays 110.

I choose `PreferredWidth` and `MeasureText` over a wider fixed layout, because a fixed width still fails for the next long language and wastes space in short ones. Of the two buttons, I only measure the Register button. Cancel is a short word in most languages, and an edge case remains there that I accept for now. The label widths have to be read before the form is shown, so it matters that `PreferredWidth` works on an unparented label. I should check that it does under Mono too.

On the Mono side, the root cause is that changing `ShowInTaskbar` makes Mono create the window again. `AppHide` sets it to False and `AppActive` sets it back to True, so every trip through the tray rebuilds the window. Two workarounds exist for that today. The first is the `OnLoad` override with its `loadedOnce` guard, which stops `AppLoad` from running a second time and nudges `lvRecodList` with `BeginUpdate` and `EndUpdate` to bring back its column header. The second is the `HandleCreated` handler, which shows and hides an invisible window once to get rid of an unpainted copy. Even with both, old child windows are left on screen, and the window probably loses its place.

The cleaner way is to stop the rebuild itself. On X11 a hidden window has no taskbar entry anyway, so in `AppHide` and `AppActive` I will skip setting `ShowInTaskbar` when `Environment.OSVersion.Platform` is Unix. Once the handle is no longer rebuilt, both workarounds have nothing left to fix, so I will remove them rather than keep dead guards around. Windows behaviour does not change: it still toggles `ShowInTaskbar`, and as the old comment says, Windows raises Load only once anyway.

The tray test has to change with this. It currently asserts that `ShowInTaskbar` is False after closing to the tray, and that no longer holds on Unix, so that assertion goes. In its place the test should set a known `Location` before closing and check that the same `Location` comes back after reopening from the tray, along with the existing visibility checks. A test that opens the registration dialog with long strings and checks that the labels end before the boxes begin would also be worth adding.